When a return payment is settled with a credit-note balance, the lookup of the original invoice and its replacement association run outside the ongoing database transaction. On failure or rollback the substitution can persist or read inconsistent data. Both steps should take part in the same transaction.

Inside this loop over the applications, when `app.Tipo` is `TipoPago.Devolucion` and the balance origin is `TipoOrigenSaldoAFavor.NotaDeCredito`, the code looks up the original invoice with `DAComprobantes.Obtener` and calls `DAComprobantes.AsociarPorSustitucion` on the first result. Neither call receives the `connection` or `transaction` that the surrounding code probably uses. That means they open their own connection. The read may not see rows written earlier in this same unit of work. The association write commits on its own, so it survives a rollback of the payment and may contend for locks with the open transaction.

I'll pass `connection` to `Obtener` and `connection, transaction` to `AsociarPorSustitucion`. Both methods need overloads that accept these, which is why other files change too. Existing callers without a transaction should keep working, probably through optional parameters. The null and empty checks on `original` stay. A test should roll back the payment transaction and check that no substitution association remains. It should also check that an invoice created in the same transaction is found.